When the first AuthDB init fails, for example because the device answers NotFound, calling init again on the same object never gets an answer, so a retry cannot recover. A second init should connect once the service is reachable and detect the right database version.

Today AuthDB attaches RefreshCompleted_11_5 and RefreshCompleted_12_0 in its constructor. After the 11.5 attempt it detaches both, whatever the outcome. A later BeginInit still calls _db_12_0.RefreshAsync, but nothing listens for the completion. The InitAsyncResult is probably never completed, and the caller waits forever. I could stop detaching, but the detach is there so that later refreshes on either database no longer reach this object. I want to keep that. So I move the two subscriptions into BeginInit, which keeps one attach per init, balanced by the detach at its end. I also update the comment on the detach to say it lasts until BeginInit runs again. One case still needs a look: a BeginInit called while another is pending would attach twice.

The test should fail the first init, then retry on the same instance. With AuthService.Format set to "none", I log in as admin and Connect expecting NotFound. Then I switch the format to "12.0" and call AuthService.Reset. A second BeginInit/EndInit on the same db must return OK, and db.DB.Version must be Version_12_0.